In the last-user-monitoring-queues check, the local variable that holds how many queues the user is the last member of is called `num`. The name says nothing, so a reader has to trace it back to `lastInQueues.Count` to understand the cap on listed lines, the "additional" count and the two log messages. I want a descriptive name for this count so the method is easier to read and maintain. Behaviour, dialog text and log output must stay exactly as they are.

The method sorts `lastInQueues`, stores its `Count` in a local named `num`, and uses that value in five places. It clamps `cnt` (which starts at 5) down to `num` when there are fewer entries. It computes `additional` as `num - cnt`. It also passes `num` as the third argument to the "show box" and "close box" `LogOkLowLevel` format strings. The name hides that the value is the number of queues where the user is the last one in. That matters because nearby there is also `lastInQueue`, `cnt` and `additional`, and "num" could easily be mistaken for one of those.

I'll rename it to `lastInQueueCount`. It pairs with the `lastInQueues` list it counts and sets itself apart from the flag `lastInQueue`. Another option is to drop the local and read `lastInQueues.Count` directly everywhere. I'd rather keep a single captured value, used once for the clamp and once for `additional`, so the logs report the same number that drove the message.

This is a pure rename inside one method. Every use of `num` has to change together: the comparison, the assignment to `cnt`, the subtraction, and both `string.Format` calls. I also need to make sure the method has no other local or parameter already named `lastInQueueCount`. The format strings keep "number in queuelist = {2}" unchanged, so the log output stays the same. A test should check that with 0, 3, 5 and 7 queues the appendix lists min(count, 5) lines, the "additional" figure matches count minus that, and the logged count equals the list size.